The transfer (Poco) classes under OBDALIA.Poco, such as PdfCrypt2Image, PdfCrypt2Tpl, EWSScanResultItem and WebServiceDefinition, still refer to their stored entity types as OBDALIA.*. Those entity types and their MemberSchema keys are now reached through the TC namespace, so the old references no longer point at the right types. The Poco classes need to bind to the TC entities again, with the same behaviour as before. That covers casts, reference-handling keys, and template import, export and protection. The project has to build, and the transfer layer has to keep working with the entities.

The PdfCrypt2Image Poco class casts the incoming SellenorDBEntity to OBDALIA.PdfCrypt2Image in FillAutomatically, ExportToGeminiObject, ExportReferencedObjects and the reference object's fill. It also keys ImportReferenceHandling and ExportReferenceHandling on OBDALIA.PdfCrypt2Image.MemberSchema.Templates. The same keys drive ProtectAutomatically and UnprotectAutomatically and are passed into Services.SetChangeLogObject, SetMultiObject, SetChangeLogReference and SetMultiReference. Every one of these names the entity through OBDALIA. Since the entity types are now reached through TC, each of these references has to point there instead.

I plan to qualify each entity reference explicitly as TC.PdfCrypt2Image or TC.PdfCrypt2Tpl rather than write the bare name. Inside namespace OBDALIA.Poco, an unqualified PdfCrypt2Image resolves to the Poco class itself, because members of the enclosing namespace are found before using directives. That behaviour is needed. The generic arguments in Services.SetChangeLogObject<PdfCrypt2Image, PdfCrypt2Tpl> and SetChangeLogReference<PdfCrypt2Image, PdfCrypt2Tpl.ReferenceObject> are meant to be the Poco types. Dropping the qualifier on the entity side would quietly bind the cast and the MemberSchema lookups to the wrong class. A type alias would also work, but plain TC. qualification matches the existing OBDALIA. style and is easy to read next to the Poco names.

I also add a file-level using TC and, inside the namespace block, using TC.Poco. The TC.Poco directive probably brings in Poco-side support types that these classes rely on. I suspect SellenorDBEntityTC, the base of WebServiceDefinition, is one of them, but I still need to check where it is declared. Because that directive sits inside the namespace body, it is consulted only after OBDALIA.Poco's own members, so it does not override the Poco class names. Several usings look stale: MelvoRa.Gemini.Framework, MelvoRa.Gemini.ModelClasses, MelvoRa.Gemini.ObjectAccessClasses, MelvoRa.Msx.Frontend and MelvoRa.Msx.Frontend.Poco.ObjectAccessClasses. I plan to drop them, after confirming the compiler finds nothing in this file that needs them. The comments that name the cast target, the "must be a OBDALIA.PdfCrypt2Image" notes, get the new name so they stay accurate.

The logic itself must not move. A null Templates handler still means reference-only, filling Templates_Ref on import and calling SetMultiReference on export. A non-null handler still embeds full PdfCrypt2Tpl objects. An empty template list still leaves both Templates and Templates_Ref untouched on fill. Protection still checks the import key first and falls back to the export key only when the import key is absent, and null entries are skipped. All of this depends on the TC MemberSchema key being the same value the entity side uses. That holds if the schema now lives only under TC, but it is worth a look.

The same rename has to go through the sibling Poco classes: the PdfCrypt2Tpl constructor's handling keys, including the PdfCrypt2TplResultMail and PdfCrypt2TplHeader subtypes, EWSScanResultItem's info links, and WebServiceDefinition's Proxy key. Any remaining OBDALIA.<Entity> reference in the transfer layer should be found and converted the same way.

A test should fill a PdfCrypt2Image Poco from a TC.PdfCrypt2Image that has templates and check that the default null handler produces only Templates_Ref. It should then set a non-null handler and check that embedded Templates come out while Templates_Ref stays null. An export back should go through the matching Services path. Passing an entity of the wrong type should still throw InvalidCastException.